When ad removal is granted while the item tab of the shop is not showing, for example after a restored purchase or when another tab is open, the code still touches the item's shop entry. It disables that entry's collider and animates its "Buy" marker, which can fail or act on an entry that is not displayed. Granting ad removal should always finish its work: hide ads, turn off the native ad and show the item-get popup. The shop entry should only be updated when the item tab is actually displaying it.

In this case branch the code turns ads off through AdsManager and gcGame.setNativeAD(false), then fills in the item-get popup. Around that it indexes goShopItem[iItemNo] directly, once to disable its BoxCollider and again to activate and fade in the "Buy" child. The existing comment admits that, unlike the other cases, this index is not null-checked, so the item tab must be showing. If it is not, the entry may be null, may be out of range, or may belong to another tab's layout, and the popup work after it is probably skipped.

The following case null-checks goShopItem[0], and I could copy that. But a null check alone does not prove the element is the item tab's entry. I will compute a single flag, bAdItemShown. It requires iItemNo to be below goShopItem.Length, the element to be non-null, and its transform.parent to be goItemShop.transform. Both the collider update and the "Buy" marker update go under that flag. Everything else stays unconditional: ad hiding, controlItemGet, the sprite and description, and the bmItemGet callback. Whether goItemShop is always assigned still needs a look, because comparing against its transform would fail if it is null.

A test should grant ad removal in two states. With the item tab open, the collider is disabled and "Buy" fades in. With another tab open, or with goShopItem empty, no error is thrown, ads are off and the popup shows "item_freedom" with the right description.